The payroll printout has to build its overtime and incapacity rows without calling SQL Server-only functions. Today those row descriptions depend on a provider-specific helper, which ties the report to that provider and keeps it from building on the other runtimes where the invoice designs are now exported to PDF. The helper also pads the numbers on the left, so descriptions such as "Horas extras: … días … horas" carry stray spaces. The rows should keep key "000" and their amounts, with numbers that read cleanly.

The payroll report queries `ComprobantesNominasHorasExtras` and the incapacity rows through LINQ to Entities and projects them into `nominaReporte` with the fixed key "000". For the concept text it wraps `l.dias` and `l.horas` in `SqlFunctions.StringConvert`, because converting a decimal to text has to happen in the database. That function is SQL Server-specific and lives in `System.Data.Entity.SqlServer`, so the report cannot compile or run wherever that assembly or provider is not available. It also left-pads its output, which puts the extra spaces into the text.

I'll cast to decimal and call `ToString()` inside the projection. The query should then turn this into a plain cast, so the text is still produced by the database and no provider-specific import is needed. I don't want to pull the rows into memory and format them there. That would change when the query runs, and the concept text is only a concatenation the query can do itself. One thing to check: a cast probably does not format the number the way `StringConvert` did. The old default likely dropped the decimal places as well as padding, so "2" may now read as something like "2.00". I think that is acceptable, but it still needs a look against real data.

While I'm in this file I'll drop the `UtileriasGlobales.Helpers.Configuration` import. The panel's own configuration settings are reached through `SitioPanel.Helpers.Configuration`, which the file already imports. I'll add the static import of `vistaPago` that the other comprobante views are getting, since the types they share are probably reached through it. A test should build the payroll design (payroll 102 in the seeded designs) and check that the overtime and incapacity concepts are present without leading spaces.